Two lobby bonus cases have no tests. In the first, a player logs in and the login brings no bonus list; the bonus they claim should still be kept and shown. In the second, a player reaches the Teen Patti mega bonus target and the deadline then passes; the tag should still let them collect. Both are easy to break without noticing. Each needs only a small variation on an existing bonus script, not a whole new script.

The bonus tests run a `HostSession` against a named script from tests/scripts, such as bonus-lobby.json or bonus-mega.json. Every scenario is fixed to the exact contents of one file. The cases I want differ from existing scripts by a single field. For the lobby case I drop the `bonusInfo` entry with its empty `jsonObj`. For the mega case I cut `timeLeft` from 3600000 to 3000 so the deadline runs out during the test. Copying a whole JSON file for each case would duplicate the script and let the copies drift apart. Instead I add a static helper on `HostSession`. It reads the script from the build output's scripts folder, swaps one text for another, and writes the result to a temporary file named with a Guid, so parallel runs don't clash. It returns that path as the script. I still need to check that the constructor accepts a full path as well as a bare script name.

One edge case matters: `Replace` does nothing when the text is absent. If the script's formatting changes, the variant silently equals the original. So each test should assert the behaviour that only the altered script produces. The lobby test pins `chipstext : "1,500"` on BonusPopup(Clone). The mega test waits for `txtGameLeftNum : "0"`, goes to screen 5, taps megaBonusTag/bottomTagBtn, and expects MegaBonusGotBonusPopup(Clone).